The zenvoRia launcher still describes the running service and its config with the generic third-party connector types and the old WCF binding enum. ZenvoRia's storage already reads and writes zenvoRia's own service info and config. The launcher should use those same types and zenvoRia's own binding type. Then callers get a zenvoRia service info back, and the named-pipe shortcut keeps working against the same config the storage hands out.

The launcher talks to storage only through `_connectorStorage`. `EnsureServiceProcessIsRunning` hands back a `ThirdPartyConnectorInfo` through its out parameter. `AwaitServiceInfo` first calls `LoadOrCreateLocalConfig` and checks `EffectiveBindingType` against `WcfBindingType.NamedPipes`. On a match it returns a fresh info object carrying only that binding, without polling. Otherwise it loops on `TryReadLocalConnectorInfo`. The loop runs at least once, even past the deadline, and yields null at the deadline. The storage's read and write signatures now take `ZenvoRiaInfo` and `ZenvoRiaConfig`, so the launcher's out types and the binding comparison no longer line up with it.

I could keep the third-party types and map between them at the boundary. That would leave two shapes for the same file and a conversion to keep in sync, so I would rather switch the launcher's signatures and locals to `ZenvoRiaInfo`. I would also compare against and construct with `GarnoTroBindingType.NetNamedPipe`. The interface declaration of `EnsureServiceProcessIsRunning` has to change with it, and so does every caller that consumes the out value. The polling logic and the at-least-once loop stay as they are.

One thing still needs a look: what `EffectiveBindingType` reports for a config created because the file is missing, which carries `NetTcpPort` 0. A test with a fake storage should pin three things. A named-pipe config returns immediately with `BindingType` set to `NetNamedPipe`, and the info file is never read. A non-pipe config polls until the info file names one of the given process ids. A past deadline still reads once, then returns null.